Analyzing statistics over "all data" gives wrong numbers when more than one layer is analyzed. With no polygon drawn, the first layer's extent is reused for every later layer in the same run, so a second layer loses any records outside the first one's extent. The statistics also ignore the query set on a layer in the map: after querying Broadcast for moored points, its statistics still count every point. Each layer should be analyzed over its own extent, and its statistics, selection and counts should respect that layer's current query.

Right now the analysis run picks up each feature layer with clsStatic.GetFeatureLayer(pWorkspace, sLayername). That probably builds a fresh layer from the workspace rather than handing back the layer the user has in the map, so any definition query set through the query tools is gone before AnalyzeFeatureClass starts. Inside the analysis, the selection is made with pFeatureClass.Select and the values are read through pFeatureClass.Search. Both go straight to the feature class, so even the right layer object would not have its query honoured.

The extent bug is separate. When m_pAnalyzePolygon is null, the code writes the first layer's AreaOfInterest into that field. The next layer in the same run then finds it non-null and is filtered by the first layer's extent. If tracks are analyzed first, a broadcast point outside the tracks' extent silently drops out. The existing comment even describes this behaviour.

For the extent, I'll keep the user's polygon in the field and read it into a local pAnalyzePolygon. Only that local falls back to the layer's own AreaOfInterest, and the spatial filter uses the local. I considered clearing the field at the start of each run, but that still leaks between layers within one run, so the local is the right scope. For the query, I'll fetch the layer with clsStatic.GetLayerFromMap(sDatasource, sLayername) in both the tracks and the broadcast branch. Then I'll select through the layer with IFeatureSelection.SelectFeatures using a new result, not just one. The cursor will come from pFeatureLayer.Search. I could instead read the layer's definition expression and AND it into the filter's WhereClause by hand, but going through the layer applies its query for me and keeps the on-map selection consistent with the counted records. pFeatureClass is still needed for ShapeFieldName, and SelectionChanged and the partial refresh stay as they are.

Edge cases: I need to check what GetLayerFromMap returns if the named layer isn't in the map, and how AnalyzeFeatureClass handles a null layer there. I also need to confirm that sDatasource holds the value that helper expects. A layer with no query should behave as before, apart from the extent now being its own. Intersects stays the spatial relation, so tracks crossing a drawn polygon's edge are still included.

A test should add a moored broadcast point far outside the tracks' extent, query Broadcast for status 5, and analyze Broadcast_Tracks then Broadcast. The broadcast page should report 3 position points, an average SOG of 0.00 knots and Moored at 100.00 %. That shows both the query and the layer's own extent apply, with the far point counted. The tracks page should still report 2 voyage tracks.